When a panel's visibility is changed by message, for example the console being shown, the persisted panel visibility can record the old state, because it is sometimes saved before the new value is applied. The saved settings should always match what is actually visible. Separately, running a script should show the console.

The view model handles both SetPanelVisibilityMessage and UpdatePanelVisibilityMessage. SetPanelVisibilityMessage is apparently a subtype of UpdatePanelVisibilityMessage, so one published set message reaches both handlers. The first handler applies the flag, such as IsConsoleVisible. The second builds the PanelVisibility dictionary and persists it. Nothing guarantees which handler runs first. When persistence runs first, it saves the pre-change value, and the viewer would then initialize to stale visibility.

I can't reorder the handlers, so I'm making the ordering explicit instead. The base handler returns early when the message is a SetPanelVisibilityMessage. The set handler then calls Handle with a fresh UpdatePanelVisibilityMessage once its switch has applied the flag. Plain update messages keep taking the existing path. The new console show on script execution goes through the window manager's SetConsoleVisibility, probably ending up here as a set message. That makes the ordering matter more.

A test should publish a set message and check that the persisted console visibility equals the new value. It should also check that persistence happens only once.